The test files for the SARS2 editor still describe what they cover by number: "Jobs 4, 5, 14…", "job 26: window", "Issues 5 and 6". Those numbers mean nothing to anyone reading the tests without a private work list, and they will go stale as the list changes. The doc summaries and section dividers should instead say in words what each group of tests covers: ghosts, the phrase menu and tags, show mode, edit and reload, the link menu, the window, outside tools, and so on. That way the test suite explains itself.

In GhostTests, the class summary opens with "Jobs 4, 5, 14, 15, 23, 25, 26, 27:" and then lists the features. Each dashed section comment repeats a job number before its topic, as in "job 14: phrases, tags, prefix, table, drops" or "job 27: outside tools". The numbers point to a list that lives outside the code. A reader has to match numbers to features, while the words that follow already say what the section holds. The sibling test classes do the same thing. SvgTests has "jobs 9 and 29", DialogTests has "job 13: replace", ScriptParserTests has "the two halves of job 7", EditTests uses job numbers, and SstpTests says "Issues 5 and 6".

The fix is to drop the numbers and keep the descriptive words. The summary becomes "Choosing and reloading ghosts, the phrase menu, …". Each section comment keeps only its topic. I could have kept the numbers and written a mapping somewhere, but that just moves the lookup to another place, and it still goes stale. Where a summary gave its features as job numbers, such as EditTests' "jobs 6 (line view, …), 7 (text view), 11 (clear) and 12 (presets)" or SvgTests' "Jobs 28 and 29 (SVG)", I need to write the feature names out: the line view, text view, clear and presets, SVGDef and SVGPicture, and so on. I take those names from the words already in the summaries and from the section titles in the same class, so I don't invent anything.

The edge case is a section heading that was only a number plus a short title, like "job 15: show mode". Removing the number must leave a readable heading, and here it does. In SvgTests, "jobs 9 and 29: the selector" becomes "the selector". I also have to check that the summary capitalization still reads correctly once the "Jobs …:" prefix is gone. The other test files named above need the same treatment so no numbered references remain. A search for "job " and "Issues" across the test project should be the last check.

This is comments only, so no behaviour changes and there is nothing new to assert. The test project should still build, and the same tests should be discovered and pass. The [Fact] methods, their names and their bodies stay as they are.